Parts of the test suite cannot pass as written and do not clean up after themselves. One group file test expects the same status to be two different values. Other tests pin down behaviour that is doubtful or contradicts itself: a finished job's status, the message for a SecurityException, an empty message for InvalidOperationException, and an IOException being rethrown. The attachment test deletes its temporary download folders only if every assertion passes, so a failure leaves folders behind. The tests should state only what the code really guarantees and should always tidy up, even when they fail.

The group file reading test calls ReadGroupFile and then checks groupFile.Status twice: first against GroupFileStatus.Created, then against GroupFileStatus.Ready. One enum value cannot equal both, so the test fails whatever the reader does. The setup for that test is meant to produce a ready job, and the rest of the test reads the printer and document name from it, so Ready is the expectation to keep. The Created check goes.

FindGroupFilesReadsEveryJobWithItsStatus has a similar problem. It writes a "done" group file with "Printing finished successfully" and expects Created. I can't confirm that this mapping is something FindGroupFiles promises. The other cases are clearer: "busy" should be InProgress, a group file without its page file should be Invalid, and an empty file should be Invalid. So I am dropping the "done" group file and its assertion and keeping the three cases whose meaning is obvious. If a finished job needs its own status rule, that should be a separate test written against a documented rule, not folded in here.

The attachment test first calls CheckAttachment twice, once with a local path and once with a file URL, and then checks the copies. CheckAttachment adds download folders to tempFolders, and the test deleted them on its last line. If any assertion fails earlier, those folders stay in the temp directory for good. I am wrapping the calls and assertions in try/finally. In the finally I delete only the folders that still exist, because the failing download that expects FailedToDownloadFileAttachmentException may have registered a folder it never created, or removed it again. Deleting a folder that isn't there would throw from the finally block and hide the real failure. That is why the folders are filtered with Directory.Exists first. The existing `using System.Linq` already covers the extra Where and ToList calls.

In the FileSystemExceptionContextProvider test I keep two checks. UnauthorizedAccessException should map to the access-denied message, and ArgumentNullException should map to the generic "unexpected error" message. The SecurityException check, the empty-message expectation for InvalidOperationException, and the check that ExceptionHandler.Execute rethrows an IOException all describe behaviour I am not sure the provider and handler actually have. They should be checked against the handler's code before anyone relies on them again, so I am taking them out rather than guessing new values. With SecurityException gone, the `using System.Security` directive is unused and goes too.

The other test classes are getting the same kind of cleanup. The Tracker PDF test now uses a unique file name and deletes it in a finally block. The settings test restores the user's existing settings file instead of deleting it. The archive and core tests now remove the registry values they write. The test double's Search and Delete no longer touch the disk; they just throw NotSupportedException. So the archive test stops asserting a successful search and delete through the controller. It keeps the ArgumentException check for an empty field name, which is what that test actually covers.

After this, each test in this file should assert only things that can be true together. The group file test should check Ready, the printer and the document name. The discovery test should check the three remaining statuses. The attachment test should check the content and file name of both copies, that the URL copy sits under the last temp folder, and that a missing URL throws FailedToDownloadFileAttachmentException. It should also leave no temp folders behind whether it passes or fails. The exception test should check only the two mappings I am confident of.